Parts of the Module1 partial class have runs of several consecutive blank lines between members, notably around the empty _STCreateSplitFiles method. This makes the file look untidy and uneven to read. Spacing should be normalized to a single blank line between members, with no change in behavior.

Right now there are runs of five blank lines before _STCreateSplitFiles and four after it. There are also doubled blank lines before the regex-check wrapper and before the point-to-segment distance helper. None of this carries meaning. It just makes member boundaries inconsistent and diffs noisier.

My fix is to collapse each run to one blank line and touch nothing else. The empty _STCreateSplitFiles body stays as is. So do the signatures, doc comments and the logic returning num and result. I'm not reformatting anything beyond the blank-line runs here, to keep the change purely cosmetic and easy to review. Other files may need the same tidy-up, and I'll check them separately. No test can observe this, and a build confirming it still compiles is enough.